The farm house test enters Tier1House0 through the placed house's door, but the player never leaves. Nothing checks that the house leads back out to the farm. The test should walk the player out of the house and back onto the farm before the overnight supplies arrive.

Today the test places the house on the farm and walks the player to its door. It waits until ScenePortalManager reports Tier1House0 and GameManager is no longer transitioning, then runs Overnight() to check the letters' supplies. Its name says the next play starts in the house, yet the way back out is never used. A broken exit portal, or one pointing at the wrong scene, would go unnoticed. The built house scene probably has no exit at all yet, so the test rig needs one. I plan to give Tier1House0 a "HouseExit" portal back to FarmScene.Name, set as "_playerHousePortal".

In the test I find the HouseExit object and reuse Approach against its position until the active scene is FarmScene.Name. Then I wait, with the same 5-second limit, until the transition ends. Only after that does Overnight() run, so the supplies arrive with the player back on the farm. The test name changes to say the house leads in and out and brings the supply letters.